The template-making tool carries its own private way of telling ModelerCore which plug-in types to load. It scans the Modeler assembly, skips types whose members can't be reflected under Mono, and builds a MEF catalog from what is left. That duplicates work the Modeler already does for itself, and it can drift from how Modeler.exe really discovers plug-ins. I want the tool to start the core with the same plug-in discovery the Modeler uses, so the templates it produces reflect the real runtime setup. The tool must also start cleanly on a fresh machine.

Right now StartCore constructs ModelerCore with a ModelerTypes instance, an IAssemblySource defined at the bottom of this file. Its GetCatalog takes all types from the assembly holding ModelerCore, falling back to the loadable subset on ReflectionTypeLoadException. It keeps only types whose members can be checked for ExportAttribute and ImportAttribute without a FileNotFoundException or TypeLoadException, then wraps them in a TypeCatalog. The comment explains why: under Mono the WPF types can't load, and MEF fails on any type whose members name one. So this code is a workaround that only this tool has, and the set of parts it composes isn't what Modeler.exe composes.

I'll switch to the Modeler's own ModelerAssemblySource and delete ModelerTypes completely. With it gone, the MEF, Reflection and Linq usings go too, along with the Module alias. I'm assuming ModelerAssemblySource reads a plugins folder beside Modeler.exe, and I should confirm that. If the folder is missing on a fresh setup, directory enumeration would probably throw, so StartCore creates Path.Combine(ModelerCore.ModelerDirectory, "plugins") first. Directory.CreateDirectory does nothing when the folder already exists, so repeated runs are harmless. The existing catch around construction, filtered on ModelerCore.IsInitalized and Database.TypeCache, stays as it is.

The open risk is Mono. If ModelerAssemblySource hands MEF the whole Modeler assembly, the WPF-type failure this class was written to avoid may come back. I need to check how ModelerAssemblySource handles that before I rely on it. A test should start the tool against a directory that has no plugins folder and confirm that the folder gets created and the core initializes. Ideally it should also run under Mono, to confirm that composition succeeds and the templates still generate.